Loading the weapon or role upgrade tables hangs the game if a row's id column holds a negative value, for example a level row with no weapon or role row before it. Loading should skip such rows and carry on, so that one bad row does not freeze startup.

In the weapon upgrade loader, each row's column 0 is parsed as WeaponId. When it is zero or above, the WeaponUpgradeConfig constructor takes the row list and i by reference, so it presumably moves i past the rows it consumes. When the id is negative, nothing touches i. The loop then sees the same row again, forever. The existing comment even says so. The role upgrade loader has the same shape with RoleUpgradeConfig and the same missing step.

The smallest fix is an else branch that increments i in both loops, which skips the stray level row. I leave the constructors alone, since they clearly own the index when they run. I also change the comment to describe a skip, not a hang. A test should feed a table that begins with a negative-id row, or has one between entries. It should check that loading finishes, that the row is ignored, and that the later configs are still added under their ids.